When automatic renewal fails, the tray notification offers an "Update payment info" button, but clicking it does nothing. The user is told to fix their payment and then has no way to reach the place where that is done. The button should open the user's My Account page in the browser, where the payment details are kept. This is the same destination the notification settings already use for a paid licence. Then the call to action actually leads somewhere, and a failed renewal can be fixed before the subscription lapses.

In the factory's mapping from notification type to primary button, most cases pair a translation key with an action. Some show detection history; the new-downloads case opens the window and runs a quick scan. AutoRenewalFailedNotification is paired with "Updatepaymentinfo" and a null action. The button renders with its label, but clicking it only dismisses the toast. Nothing is missing upstream: the factory simply has no way to open an external page and no URL to open.

The payment details live in My Account. The notification settings already send paid-licence users there, so I want the same target rather than a new billing URL. I'll inject IOSFacilities and IEnvironmentService through the constructor, next to the event aggregator and tamper protection service. The action then becomes a call to _osFacilities.OpenUrl with a Uri built from _environmentService.MyAccountURL. Publishing an event through the aggregator for something else to handle would be an indirection for no gain. Reading the URL from the environment service keeps it correct per environment instead of hard-coding it. I'll add a short comment explaining the destination. The DI registration probably resolves both services already, but that needs a check. The test fixture's constructor call must also pass a real OSFacilities and a ProductionEnvironmentService.

The test should pin down two things: the label is still the translated "Updatepaymentinfo", and executing PrimaryButtonClickedCommand hands exactly the production MyAccountURL to the system opener. On Linux that opener goes through xdg-open, so I'll put a stub script first on PATH that writes its argument to a file. The test then polls for that file with a deadline, compares it as a Uri, and restores PATH in a finally block.